Creating these data-model records fails with a null reference exception whenever no language manager is registered with the service locator, for example in unit tests or early startup. Construction should still succeed in that case, and the affected text fields should start out empty.

Today the field initializers for _IDExternal, _LengthA and _LengthB call ServiceLocator.Current.GetService<ILanguageManager>() and index the result with "ss_not_available" directly. If GetService returns null because no ILanguageManager is registered, the indexer throws during field initialization, so the object cannot be built at all. The group class elsewhere has the same pattern for mIDExternal with "Key_IDExterne" and needs the same fix. I'll use a null-conditional on the service and coalesce to an empty string. Keeping the initializer keeps the translated default whenever a manager exists, and it is the smallest change. The empty string matches the other fields such as mName and mNotes. If ServiceLocator.Current itself can be null, that still throws, and I should check that separately.

A null indexer result also becomes "", which is fine. The doc comments note that Validate("LengthA") passes the default text to ValidateLength. Without a manager that input is now empty text, so I should check how ValidateLength treats an empty string. A test should construct each record with no language manager registered and assert that IDExternal, LengthA and LengthB are empty. It should also check that with a manager registered they still hold the translated text.